Restoring saved graphics from XML sometimes leaves tactical symbols off the map. The restore hands the graphic list to the map before each symbol has been added to its list. The restore should finish adding every tactical symbol before the list is handed over, so that all restored symbols show up.

Today AddTacticalSymbolAsync is async void. CreateGraphicObjectsFromXmlDocument calls it for each tactical symbol node and carries on at once. That method returns its list synchronously, and RestoreGraphicObjectsFromXmlDocument puts the list into the element overlay and the graphic collection. Any work in AddTacticalSymbolAsync after its first await therefore probably runs after the list is already with the map, so that symbol is missing. The doc comment says callers cannot await or observe failures.

I change the signature to async Task and await it. I do not block on the task with .Wait(), because that could deadlock the UI thread. Errors are still handled inside and shown to the user. The await has to reach up the chain. CreateGraphicObjectsFromXmlDocument becomes async Task<List<Graphic>>, RestoreGraphicObjectsFromXmlDocument becomes async Task, and the view model awaits it inside its existing try/catch, right after ClearAllGraphics. Both model files need the System.Threading.Tasks import. Any other callers of these methods still need a check, since a fire-and-forget call would keep the same race. A test should restore XML with tactical symbols and check that every one is in the returned list once the restore completes.